Several problems in the DAL's model-mapping code make results wrong or make reads fail. A model with an interface-typed property makes mapping throw. When the typed conversion is reused on a new reader, it can read the wrong columns. The boolean result wrapper drops the inner errors. Composite-key models can collide because small key parts get lost. Rows of a keyless type read in quick succession can throw a duplicate-key error. I want every row mapped to the right object, with the right values, and failures reported with their messages.

The first issue is in ConvertToObject<T>(IDataReader). It goes through the shared conversion path, which uses ordinals cached in dictionnaireTypeIndices. The reader here comes from the caller's own query, so an ordinal cached for an earlier reader can point at the wrong column or go out of range. Clearing that cache at the start of the generic entry point is the simplest correct fix. The cost is one rebuild of the indices per call, and that is acceptable for a caller-supplied reader. I still need to check whether other entry points that accept foreign readers need the same treatment.

In the two loops that walk nested models, the filter skips System-namespace types and enums by calling Type.BaseType.Equals(typeof(Enum)). An interface type has a null BaseType, so a model with an interface-typed property outside the System namespace throws a NullReferenceException in that filter. Comparing with != instead of calling Equals handles null. The interface property is then kept as a nested member and goes on to the IList<> check. I'll update the comment that claimed every such type has a base type.

The boolean wrapper sets leRetour.Result from retourInterne.IsOk, then copies errors only while !leRetour.IsOk. leRetour has no errors yet at that point, so its IsOk is probably true, the loop never runs, and a failed inner result comes back as false with no messages. The condition should test retourInterne.IsOk, which is the result the errors actually belong to.

The key hash adds up Math.Pow(hash*31, position+1) in a double. With two or more key parts, the higher powers reach magnitudes where a double cannot hold the lower terms, so models that differ only in an early key can get the same hash and be merged as one instance. Exact integer arithmetic solves this, and BigInteger.Pow keeps every term. Switching to a modular polynomial hash would also work, but it would change the formula, and the formula has to stay identical in two places: ObtenirHashCode on a model and the reader-based computation near line 1190. The comment there says they must match. So I'm changing both to BigInteger, each term built as new BigInteger(hash) * 31, so that the int multiplication cannot overflow before the conversion. Both end in BigInteger.GetHashCode, so equal keys still produce equal results. A null key property still throws on GetHashCode, as before.

Keyless types are stored under DateTime.Now.Ticks.GetHashCode(). Two rows read within the same tick produce the same key, and Dictionary.Add throws. Using the dictionary's current Count as the key gives a distinct key for each row, as long as nothing is removed from the dictionary between adds. I believe nothing is, but I should confirm. It also keeps the rows in reader order.

Tests should cover the following. Reading several rows of a keyless type returns all of them without an exception. Two composite-key models that differ only in their first key come back as separate objects. The hash computed from a model equals the one computed from the reader row. A failed inner result's messages show up on the boolean result. A model with an interface-typed property maps without throwing. The generic ConvertToObject called with a second reader whose columns are in a different order reads the right values.